Across the USB_TTR form code, every handler creates its own TTRCommands instance, but the local variable has a different name nearly everywhere. The names include device_Arm, device_ZenreMex, ArmC, armC, rq, device_uc, cmd, tmp and objVELRORIA. Most of them point at some device family or an unclear label, not at what the object is. That makes the handlers harder to read, search and compare, and it suggests false distinctions between instances that are really the same kind of object. All of these locals should share one consistent, descriptive name. Behaviour must stay exactly the same.

Each click handler and helper in these forms does the same thing. It constructs a fresh TTRCommands object locally, sometimes sets WriteTimeOut and ReadTimeOut from the timeout text boxes, and calls one or more commands such as ReadDFlashSize, Create_File, WriteFileBulk, Delete_File, ErrorsOffStatus, Read_LCD_Contrast, select_Device or Delete_All_Report. The object is only a command dispatcher; the device handle is passed in separately as device. Yet the local is named device_Arm in some places, device_ZenreMex, ArmC or armC in others, rq in the RTC writer, and device_uc, cmd, tmp or objVELRORIA in the other forms. A reader might take device_Arm and device_ZenreMex to be different devices, when they are the same class used the same way.

I'll rename every such local to ttrCommands. That name states the type and its role and does not clash with the device field. A purely local rename keeps the change mechanical and easy to review. I considered promoting a single shared TTRCommands field per form. The code hints at it, since every handler repeats the same construction. I'm not doing that here, because some handlers setting their own timeouts on a fresh instance means sharing one object could carry timeout state between handlers. That would be a behavioural change and doesn't belong in a naming cleanup.

There are edge cases where a variable is used well after its declaration, and the rename has to be complete there. In the delete-files handler, the instance is declared before the try block and used again later for WriteHardProperty. In the test-file helper, it is reused inside the write_To_File branch for WriteFileBulk. In the report reader, it is used again for GetmasterDataTable. Read_Device_Model5 is called on it after a stopwatch is started. Missing any of these would fail to compile, so the compiler catches a partial rename.

I also need to confirm that ttrCommands doesn't shadow or collide with a field or parameter of the same name in any of these partial form classes. If a handler declares two of these instances in one scope, the rename would produce a duplicate name. I'll check each method to make sure each handler has only one declaration. Other partial class files of the same forms probably follow the same pattern and need the same treatment, so I'll sweep the whole project for local TTRCommands declarations rather than stopping at the files I start in.

Nothing else needs to change. Calls, arguments, error-code comparisons against TTRCommands.Error_Response, message boxes and status updates all stay the same. The Persian message strings and the existing comments are left untouched. The static Error_Response references go through the type name, not the variable, so they are unaffected.

For verification, the key point is that the build succeeds and behaviour is identical. There's no logic to unit-test beyond that. A useful check is a search for "new TTRCommands()" confirming that every assignment target is ttrCommands. After that comes a quick manual pass over a few handlers against a connected device, or the no-device error path, to see the same error codes and messages as before. An example is the ERROR_DeviceSelected branch showing "No device selected".